This onshore component refuses links to anything except onshore pipelines and component links. So a link cannot be drawn from it to a component at the other end of an onshore pipeline link, for example a user-defined component to a production facility, and no pipeline can go on that link. These links should be accepted.

Today ValidateLink switches on the other component's type. It sets validLink to true for the pipeline case and for ComponentType.ComponentLink, and every other type falls through as false. That is why ValidateLinkConnection rejects the pair when it asks each side in turn. The project already decides which type pairs an onshore pipeline may join, through QFieldDevProject.IsPipelineOnshoreLink, which probably compares two component types. I want to reuse that rule in a default branch, passing this component's own ComponentType and then the other's. Adding a case for each facility type here would duplicate the rule and drift from it. Direction still is not checked, and the existing cases behave as before. The doc comment also needs to say what is now accepted.

The test should place an ONSHOREUSER and an ONSHOREPRODFAC. It should assert that the user component accepts the facility as OUTPUT and that the facility accepts the user component as INPUT. It should then add an onshore pipeline on that link and check that the schedule still calculates.